When ErrMan is started with a task named on its command line, the task opens in the TP table editor as it should. Even so, the log gets a line saying that opening the task failed. That false failure misleads anyone who reads the log. A task that opens cleanly should leave no failure message, and a test should guard against this.

In the task-opening path, after the import branch that calls ShowEditType, the fallback Else appends "Opening task {WRK.JustName} failed" to RF.LOG for every case the first branch does not take. When ErrManStarted reads a task from the command line, no task is open and no import runs, so we reach that Else even though the open worked and RetVal is 0. Success is therefore logged as a failure. I mean to narrow the Else to ElseIf RetVal <> 0, so the message appears only when the open really returns a non-zero code. I am not touching the import branch or the comment that follows. I also do not want to remove the message, because genuine failures still need to be logged. I should still check which codes reach this point, since any non-zero RetVal now counts as a failure.

The test builds an app folder, a task ACC1 and a saved ERRTASK.BDT. It sets AutoMode to False and records the forms shown through Dialogs.OnForm. It also confirms that no calculation is required, then calls RunErrMan with the file. It should assert that only frmEditTp is shown, that WRK.JustName stays ERRTASK, and that the log does not contain "failed".